Opening the types and categories editor does nothing: both ShowTypesEditor calls just return true and no window appears. Users should get the types editor as a modal dialog, opened on the page for the requested cache type when one is given. The return value should say whether anything was actually modified.

Right now both ShowTypesEditor overloads are stubs that return true. Callers therefore believe an edit happened when it did not, and probably reload caches for no reason. The editor form is empty too: its constructor builds nothing and its Modified property always returns true. I want the parameterless overload to forward with cCache.eCacheType.unknown so the dialog logic lives in one place. The typed overload creates frmTypeEditor inside a using block and calls SelectPageFromCacheType only when the type is not unknown. It then shows the form modally with cGlobals.MainForm as owner and returns frm.Modified.

For this to work, the form has to do its own part. It needs InitializeComponent and a page for each table, with the tables disposed on close. Modified must reflect m_modified, and SelectPageFromCacheType must handle every cache type it may be given; that still needs a look. A test should check that closing without edits returns false and that the requested page is the one selected.